When the player's home has no dog living in it yet, a dog dialogue bubble can still be triggered, for example by the mood hint for an unhappy home. A dog line with no dog there makes no sense and depends on an anchor that doesn't exist. No line should be shown until a dog lives at home.

ShowDialogue currently returns early only when UIHome's isOpenJianZhu is set, meaning the building panel is open. Otherwise it goes on to place a bubble. The doc comment says the rzDog anchor must exist, but nothing checks for it. Any caller that fires a line before the dog has moved in reaches the display path with rzDog null. One such caller is probably the mood-driven hint. At best that shows a bubble with nothing to hang on, and at worst it fails. I'll treat a missing rzDog as "no dog lives here" and bail out in the same guard, with no bubble shown.

I'm putting the check inside ShowDialogue rather than at each caller because every dialogue path shares it, and a caller added later can't forget it. The comment should describe this as a no-show condition instead of a precondition.

A test should set up a home with no dog (rzcfgid 0) and low mood, wait long enough for the hint to fire, and assert that no DialogueHint appears.